The Part2a stage tests do not yet cover three minigames: the second ramen shop scene, the rice cake striking scene, and the rice cake mallet man. Each scene decides a score and whether the player advances. A regression there would not be caught, whether it is a wrong score, a missing jump, or a lingering trigger. I want tests for each scene in both its regular mode and in Yomanai mode. The tests should check the expected result value for each mode. For the ramen shop, they should also check the jump target and that the trigger object is cleaned up.

The test class already drives stages through helpers such as NewStage, Siblings, Child, Script, Frames, Seconds, Drag and Call, and asserts on Var("result"). The last existing test ends by comparing result against Var("result"). I'll add three new theories in that same style, each with one InlineData row for a regular mode and one for KyConst.GameMode.Yomanai. The regular row is KukiYomi for the ramen shop and Normal for the rice cake tests.

For the ramen shop I set up a stage with jump target 6000 and call Hold(). I add an "uptrigger" sibling and a child "omae" carrying KySpriteAnimation and KyRamenshop2StandingOmae. Then I set "omaestate" to 2 and drag the character 150 units to the right. After about 5.5 seconds I call OnFinish. The test checks that JumpedTo is 6000 and that "uptrigger" no longer exists under the stage. It also checks the result: 3 in KukiYomi and 0 in Yomanai. Setting "omaestate" one frame after the child exists probably matters, because the component may initialise its state on its first update.

The rice cake striking test depends on timing. Rather than hard-coding a frame count, I advance frames until Var("timing") becomes 1, with a cap of 600 iterations so a broken scene cannot hang the run. I then assert that timing actually reached 1 before calling OmaeSuccess. That way the test fails clearly instead of silently scoring a miss. The expected result is 3 in Normal and 0 in Yomanai. The script probably looks up the moji, young_hand, old_hand and omae_hand siblings, so I create them up front.

For the mallet man I give KyRiceCakeMalletMan real textures and a two-frame looping animation with intervals of 0.7 and 0.3. Each frame I watch "hammerdown" go from 0 to 1. On each such edge I count a strike and write the count into "success", stopping after six strikes or 600 frames. After OnFinish the result should be 3 in Normal and 1 in Yomanai. I also assert that the first frame's interval ended up as 0.1 (to three decimal places). I expect the script to speed up its swing as successes accumulate, and this pins that behaviour down. These are test-only additions; whether each expected value holds still needs checking against the scene scripts when the tests run.